When the bird hits a trigger tagged as game-over, the game ends but still awards a point, because the score trigger adds to the score unconditionally. Once the game is over, no trigger should add points, so the final score shows what the player actually passed.

The trigger handler on `score` probably checks for the game-over tag and calls `gameLogic.gameOver()`. It then calls `gameLogic.addScore()` in every case, including straight after ending the game. That makes a fatal collision count as one more point. I'll guard `addScore` with `!gameLogic.isGameOver`. I prefer this to an `else` on the tag check, because it also blocks scoring from any trigger that fires after the game has already ended, not only the one that ended it. Normal pipe passes still score, since the game isn't over at that point.

The existing test checks that a pass scores "1" and that a hit ends the game. I'll extend it and rename it to cover triggers. It builds a `GameObject` tagged "game_over", attaches a `score` wired to the logic from `Play("begin")`, and sends `OnTriggerEnter2D` with a `Collider2D`. It then asserts that `Program.logic.score` is still 0. Importing `UnityEngine` in the test file also shortens the `GameObject` references.